The IL hook events for the UI elements (UIItemIcon, UIItemSlot, UIImageWithBorder, DeerclopsBigProgressBar and others) build their reflection lookups with parameter arrays written as a partly qualified `System.Type[]`. Inside the nested `IL.Terraria...` namespaces, that name can resolve to something other than the framework's `System` namespace if a namespace or type called `System` is reachable from the enclosing scopes. The name should always resolve to the framework type. Subscribing to or removing these IL events should compile and find the right constructor or method whatever other namespaces exist in the project.

Each IL event, such as `ctor` and `DrawSelf` on UIItemIcon, has add and remove accessors. They call `HookEndpointManager.Modify` or `Unmodify` with the matching `On` hook delegate type as the generic argument. The target comes from `GetConstructor` or `GetMethod`, using public, non-public and instance binding flags and an explicit parameter-type array. The element types in that array are already fully qualified, for example `global::Terraria.Item` and `global::Microsoft.Xna.Framework.Graphics.SpriteBatch`. The array type itself is written as `System.Type[]`, with no `global::`. That is inconsistent, and it can break.

The cause is how C# looks up names. The code sits inside `namespace IL.Terraria.GameContent.UI.Elements`, so the compiler looks for the leading `System` in each enclosing namespace in turn before it reaches the global one. If anything named `System` exists at any of those levels, for example a nested namespace introduced elsewhere in the generated hook tree, it shadows the real `System`. The accessor then fails to compile or binds to the wrong type. Whether such a namespace exists today probably depends on what the hook generator emits for the rest of the game's types, and that needs a look. Either way, generated code should not depend on it. The DeerclopsBigProgressBar accessors have the same weakness in more places: the call target written as `MonoMod.RuntimeDetour.HookGen.HookEndpointManager`, and the binding flags written as `System.Reflection.BindingFlags`.

I qualify these with `global::` rather than adding a `using` alias or renaming anything. An alias would not win over a nearer enclosing-namespace match in every case. Renaming is not in my control if the shadowing name comes from the game's own types. `global::` also matches how the parameter types in these lookups are already written, so the change stays mechanical and easy to review. In files that use plain `BindingFlags` and `HookEndpointManager` through their usings, I leave those names as they are. In the Deerclops file, where they are spelled out from `MonoMod` and `System.Reflection`, I add `global::` to them too.

The change has to be applied everywhere the pattern occurs, in both add and remove. The remove side matters just as much: `Unmodify` must resolve the same member and receive the same manipulator instance that went to `Modify`, or removal silently does nothing. The comment in the UIImageWithBorder file says the reflection lookup repeats the On accessor's and has to change with it. So the matching On hook files need the same qualification, and they still need a look. Generic parameter types such as `Asset<Texture2D>` and by-ref types built with `MakeByRefType` keep their current form apart from the array qualifier.

A test should compile the hook assembly together with a deliberately placed `System` namespace inside the `IL.Terraria` chain, and confirm it still builds. It should also check at runtime that every constructor and method lookup returns non-null, including the overloaded UIImageWithBorder constructors and the by-ref Deerclops method. Finally, it should confirm that adding and then removing a manipulator leaves the method unmodified.